FixedUpdate in the tank controller is very hard to read. Almost every condition is first stored in a throwaway local (run3 through run24, text/text2, pitch3, num131 and the like), and several flags are checked by comparing them to a local `run` that is always true. That makes the control flow in this busy per-step method hard to follow and easy to break when editing. I want the method cleaned up so each condition and assignment reads directly, with behaviour exactly as it is today: movement, engine sound, shield, skills, rockets and steering.

FixedUpdate runs the whole tank each physics step. It checks the level-end condition, tracks the largest joystick x in enfazlax, resets or sets hareketsw from the "sw0" joystick-name state, changes the engine pitch, clamps health and shield, fires one-shot skills (speedattsw, protectsw, testeresw, mayinsw, hortumsw, bombbutton.bomb), caps the velocity at maxSpeed, and steers when the joystick object is named "sw1". Nearly every branch goes through a temporary boolean, and the flag checks are written as `flag == run` with `run` set to true at the top and never changed.

Nothing here is broken, so this is purely for readability. `x == run` with `run` always true is the same as `x` for a bool, so I can drop `run` entirely and test each flag directly. The temporaries can be inlined because each one apart from run7 is read exactly once, right after it is set, and nothing runs in between that could change its inputs. The same holds for the pitch temporaries, the two Slerp factors and the text/text2 copy of sw.gameObject.name. Each of these still reads its value once, at the same point.

One option is to tidy the negated comparisons too, for example turning `!(enfazlax >= joyxfloat)` into `enfazlax < joyxfloat` or `!(shield <= 1)` into `shield > 1`. I won't. For floats those forms differ when a NaN is involved, and the joystick values come from parsing object names. I keep every negation exactly as written so the inlined condition is the old boolean word for word. I also leave the redundant `if (!hareketsw)` inside the else of `if (hareketsw)`. It is always true there, but removing it belongs in a separate change, not in a behaviour-preserving cleanup.

I checked a few points. The old code captured hareketsw into run7 and later used `!run7` in the else branch. Rereading hareketsw there is the same value, because only audio calls sit between the two reads. The pitch update still clamps first and then reads the clamped pitch back before adding 0.0025, so the order is unchanged. The health check before thrust still reads `can` from the canjs component once. The comments about the clamp order, the 0.7 decay, the shield drain and regen, and the "sw0"/"sw00" flag stay next to the code they describe.

Nothing outside this method should need to change. No fields, signatures or public names are affected. I should still confirm that bombbutton.bomb and the skill switches are real bools. If any were nullable or some other type, `== run` and a bare condition would not mean the same thing, or the bare form would not compile.

A test should fix the observable per-step behaviour. It should check that the engine pitch rises by 0.0025 after being clamped into [0.9, 1] while moving, and decays by a factor of 0.7 when idle and above zero. Each skill flag should fire once and then clear. The shield should drain 0.15 above 1 while protectsw is set and regen 0.01 otherwise, capped at maxshield. Velocity should be scaled down to maxSpeed while keeping its direction. Steering should only happen when |joyxfloat| is above 15, with the track signs reversed at or below -20 on y. The test should also cover a NaN joystick value so the unchanged comparisons are verified too.